The filter selector shows an information hint at the wrong time. While some objects are retained, choosing "show all objects" still raises the hint, and "differences across all targets" never does. The hint should appear only when a narrowing filter is active and retained objects exist, so users see which view hides something.

Today the adapter sets ErrorState.NoError when RetainedBrowsables is empty or when the mode is FilterMode.DifferencesAcrossAllTargets. Every other case gets ErrorState.Information. That is backwards for one mode. Under ShowAllObjects nothing is filtered out, so retained rows mean nothing and the hint is noise. DifferencesAcrossAllTargets does narrow the view, so retained rows that stay visible despite the filter are exactly what the hint should flag. The fix is to compare against FilterMode.ShowAllObjects instead. I am not adding a per-mode table, because the only mode that never narrows is "show all". The empty-retained short-circuit stays as it is, and so does the cast, which throws if PropertyValue ever holds something other than a FilterMode.

The command logic that clears retained flags should fire on a mode the user picks, meaning PropertyChangedReason.PropertyValue. Once it does, the hint and the retained set probably stay consistent, but that interplay still needs a look. A test should pin down four cases. With retained browsables present, ShowAllObjects gives NoError and DifferencesAcrossAllTargets gives Information. With none retained, both modes give NoError.